The guide icon coroutine keeps its own idea of whether the guide is visible. When HideGuideOnInput or the public API hides or shows the icons, that idea goes stale and the loop misbehaves. The loop should always follow the icons' real visibility.

In the per-icon coroutine, `isGuideActive` starts as true right after `SetIconGroupActive(data.guideIconRoot, true)`, and the loop then relies on it. The old comment already admits the flag can drift, because HideGuideOnInput and the public API switch the renderers directly. Once that happens, the loop's decisions about showing or hiding rest on a value that no longer matches the screen. It may skip a needed show, or redo a hide that has already happened.

I would rather treat the renderers as the one source of truth than try to update the local flag from every outside caller. So at the top of each iteration I set `isGuideActive` from `IsIconGroupActive(data.guideIconRoot)`. That helper probably has to be written next to `SetIconGroupActive`, and it needs to agree with it on what counts as "active" for a group of renderers. I still need to check whether a partly hidden group can occur. The read happens before the permanent-hidden check, which leaves that path as it is. A test should hide the icons through the public API in the middle of the loop and confirm that the coroutine sees them as hidden and shows them again after idle.